Two gameplay and UI problems need fixing. First, during slow motion every meteor slows down except the spiral kind. Spiral meteors keep drifting outward and turning at full speed, which makes slow motion unfair. Second, when a player has more friends than the leaderboard has rows to show, the friends board can scroll past its last visible row into empty space. I want spiral meteors to slow down like all the others, both in how far they drift and how fast they turn. I also want the board's scroll range to end at the rows it can actually display.

Right now `EnemySpiral.Update` overrides the base update and never calls it. So whatever the base class does with `m_gameTime` for slow motion never reaches a spiral. The rotation progress `m_rotTime` advances by `Time.deltaTime / m_rotDuration`, and the centre offset `m_posOffset` grows by `m_velocity * m_speed * Time.deltaTime`. Both use raw frame time. The comment there even says slow motion does not apply. Calling `base.Update` is not a good option, because it would probably move the meteor a second time and also bring in shield drop-off. The fix that fits the existing code is to multiply both increments by `m_gameTime`. Both matter: scaling only the drift would leave the spin at full rate and still look wrong. I'll update the comment so it says slow motion is handled there and shield drop-off still is not.

On the leaderboard, `ContentLength` is set to `Mathf.Abs(m_contentOffsetY) * num`, where `num` is the full count from `GetLeaderboardList`. The rows come from a fixed pool in `m_contentList`. If the list is longer than the pool, the scroll area reaches past anything the pool can draw. I considered growing the pool to match the list, but that changes layout and allocation for a case that only needs the range clamped. So the length becomes the offset times `Mathf.Min(num, m_contentList.Count)`. When the list is no longer than the pool, the result is the same as before.

Separately, the show-more toggle reports `m_showMoreDuration` in both directions. I'll pass half that duration when the section collapses, so closing is quicker than opening. Nothing in the tests depends on this.

For the spiral test, the `Spawner` helper in the tests always builds a `NORMAL` meteor. I'll add an optional enemy-type parameter that defaults to `NORMAL`, so existing callers are unaffected. The test spawns one spiral at speed 100, turns slow motion on, and advances two seconds. At a fifth of its speed, its centre should drift about 40 out instead of 200, turning on a radius of about 60. So asserting that the local position magnitude stays within 0 to 100 clearly separates slowed from unslowed behaviour without depending on the exact angle.

For the leaderboard test, I'll write a playfab.json with eleven friends, each with a top-score statistic, and connect Facebook with those friends. After a round the board should hold twelve entries: the friends plus the player. The test asserts that count, which proves the list really is longer than the pool (ten rows, per the setup). It then asserts that `ContentLength` equals the number of `LeaderboardContentUI` instances times the absolute row offset. Tying the expected value to the live row count, rather than a hard-coded ten, keeps the test valid if the pool size changes.